The MARM loader code is cluttered with qualifications it does not need. Inside the loader class, its own nested reader type, chunk type and static helpers are written with the class name in front, and framework calls spell out full namespaces even where the file already uses short names elsewhere. That makes the parsing logic harder to scan and inconsistent with the rest of the file. I want the loader tidied so names are written the short way wherever the compiler already resolves them, with no change to how MARM data is parsed or which errors are reported.

The loader is a static class holding a nested reader type, MemoryViewReader, a nested ListChunk type, and private static helpers such as ReadChunk, ReadListChunk, ReadDataChunk and IsMarmSignature. Throughout the body these are written as MarmLoader.MemoryViewReader, MarmLoader.ReadListChunk and so on, even though every call site is already inside the class. GetChunkBytes calls System.Array.Copy, and SignatureMatchesAscii calls System.Linq.Enumerable.SequenceEqual<byte> as a plain static method, while the same line uses Encoding.ASCII without a namespace. Nothing here is broken; it is just noisy and inconsistent.

The cause is simply that the qualifications were never needed. From inside the class, unqualified lookup finds nested types and static members before it looks outward to the namespace, so dropping the MarmLoader prefix changes nothing the compiler resolves. I will strip it from MakeReader, the Parse call in Load, the reader construction and signature checks in Parse, the signatures of ReadChunk, ReadListChunk and ReadDataChunk, the recursive ReadChunk call in the child loop, and the ListChunk construction after SkipToAlignment.

For the framework calls I prefer the short forms over keeping the full names. Array.Copy with the same arguments is the same method. For the byte comparison, I will call SequenceEqual as an extension on signature rather than through Enumerable explicitly; it binds to the same Enumerable.SequenceEqual overload with the element type inferred as byte from both arrays, so the exact-length, byte-for-byte comparison the comment promises stays the same. A null signature would still throw from the same method. The one thing I have to confirm is the using block at the top of the file: Encoding already resolves unqualified, so System.Text is imported, but I still need to check that System and System.Linq are imported as well, and add them if not, otherwise Array and the SequenceEqual extension will not resolve.

The one edge case worth a thought is name shadowing. If some other type named MemoryViewReader or ListChunk existed in the SOLBENIX namespace, the nested types would still win inside the class, so behaviour does not shift. Outside the class nothing changes, because callers keep writing MarmLoader.Load; the mesh loader that calls it is getting the same treatment, dropping its own SOLBENIX prefix since it lives in that namespace too.

Error codes and messages must come through untouched: the ML-3 and ML-4 missing-body errors, ML-5 for a missing MARM header, ML-9 for a bad list signature, and the trailing-garbage check after the main chunk. I am not touching any control flow, so the nested child reader, the abort on the first failing child, and padding skipped on the parent reader after the whole payload all stay as they are. I will keep the edit purely mechanical so it can be reviewed as a no-op.

For tests, the point is that nothing observable moves. Existing loader tests, or new ones if coverage is thin, should pin down that a well-formed MARM buffer with nested list and data chunks parses to the same tree, that a buffer without the MARM header yields ML-5, that bytes left after the main chunk are rejected, and that SignatureMatchesAscii still rejects a signature of the wrong length. A clean build also confirms the using directives are in place.